The Student's t-style characteristic values still compute kurtosis through the old standalone gamma helper. Other distributions now use the shared SpecialFunctions gamma routines, so this one should too. That keeps gamma evaluation consistent, and the old helper can then be retired.

Right now .Kurtosis is built from two calls to GammFunc, at DegreesOfFreedom / 2 - 2 and at DegreesOfFreedom / 2. The neighbouring code already calls SpecialFunctions.Gamma for the complete gamma function and SpecialFunctions.GammaIncomplete for the CDFs. That makes GammFunc probably the last caller of a helper being phased out. Both values here are complete gamma values of one argument, so the one-argument SpecialFunctions.Gamma is the direct replacement. The incomplete variant, with its swapped argument order, does not apply. I only change the call target, not the arithmetic around it. The grouping of the / 4 and the second gamma term looks doubtful and deserves its own review.

Edge cases: for DegreesOfFreedom at or below 4, the first argument is zero or negative. The result then depends on how SpecialFunctions.Gamma handles poles and negative inputs, which I still need to check. A test should pin kurtosis for a moderate value, such as DegreesOfFreedom 10, against the value the old helper gave. Any other callers of GammFunc also need a search.